A sync task sometimes has its work done elsewhere, for example by another task, so it never runs itself. Such a task can then never be marked done from outside. Its status stays unset, and Finished and Completed never fire, so whatever waits on it hangs. It should be possible to close it exactly as if it had run without error.

Today a task reaches its end state only through its own run. After the work, ProcessResult takes the finished Task and sets the status. An exception instead sets Status to SyncTaskStatus.Failed and calls ProcessError. Nothing public lets a caller finish the task without running it. The sync task interface is also about to declare a CompleteTask method, so this class has to provide one.

I don't want to copy the success bookkeeping into a second method. I'll pass ProcessResult an already completed task, Task.FromResult(0), so the status, Finished and Completed follow the same path as a clean run. That keeps the two paths from drifting apart. The Common.Entity using is no longer needed, so it goes. A test should check that calling CompleteTask on a task that never ran gives the same status, and the same Finished and Completed callbacks, as a successful run. Calling it twice probably still needs a look.